Window IDs for the director window are referenced through several inconsistent names across the UI code, such as DIRECTOR, DIRECTORWINDOW, EWINDOW_DIRECTOR and UI_UPGRADE. The pet reforge screen should look up the director window under the single agreed naming, so the lookup stays consistent.

CPetReforge fetches the director window twice. UpdateResult uses it to play the work effect for 1.3 seconds, and ShowResult uses it afterward, returning early if it is null. Both calls pass EWINDOW_ID.DIRECTOR. The project is standardising window IDs on names that match the window class. The director window becomes DirectorWindow, and hero menu, revival and item workshop follow the same pattern. If the old member goes away, this file will probably stop compiling. I only need to change the enum member in these two GetDynamicWindow calls. The effect timing, callbacks and null check stay as they are.

The same rename reaches CPetDecompose, CAlchemyWindow, CDescentWindow, CCutSceneManager, CDecomposeWindow, CMakingWindow and CPolishingWindow. CDecomposeWindow used UI_UPGRADE for the director window, so its lookup target changes, not just its spelling. I should grep for any remaining old names. A build plus a reforge run that shows the effect and the result is the check to make.